During path-loss calibration, uplink and downlink calibration factors are written to the cal table even when they fall outside the allowed range. The limit check runs and reports a failure, but the out-of-range value is stored anyway and used on later runs. That can leave a station calibrated with a bad factor. The uplink and downlink cal-factor steps in this file should keep a factor only when it passes the range check. A failing factor should still be reported as a failure but should not overwrite the table. The sibling calibration routines need the same behaviour.

In this routine, once the new uplink factor (newTxcalF) is worked out and logged, rfTest.CheckLimits is called with a "Pathloss_For_<band>_<direction>_<channel>" name, the factor, and the table's MIN_ALLOWED_CAL_FACTOR and MAX_ALLOWED_CAL_FACTOR. Its return value is thrown away, and rfCalTable.StoreCalFactor runs unconditionally with the "Model,Band,Uplink,Channel,value" record. The downlink branch, which is entered only when RSSI is measured, does the same with newRxcalF. The comments say the check runs "before the store", which reads as if the check guards the store, but nothing ties the two together. That gap is the bug.

The smallest fix is to compare the CheckLimits result against ZendaZa.StepResult.Passed and call StoreCalFactor only in that case. I'm doing this in both the uplink and downlink branches. I'm keeping the name passed to the check, the limits, and the stored string format exactly as they are. In one sibling routine I'm also assigning the check result to retStatus, because that code already has a retStatus it returns. Here I'm only gating the store, and I'm leaving the surrounding result handling as it is. Whether this routine's overall step result should reflect a failed check is worth a separate look, but the step result is not what this fix is about. I'm also updating the comment so it says the factor is stored only on pass.

One edge case: the check runs on the unrounded value, while the stored string is rounded to two decimals. A value just outside the limit could round to something that looks in range, and it is still rejected. That seems right, since the check decides on the real value. I'm assuming CheckLimits returns Passed only on success, and any other result, including a non-failing one, blocks the store. The StepResult values it can return probably need a quick check.

The other two calibration routines get the same gating so all three behave alike. A test should cover both the uplink and downlink paths. A factor inside the limits is stored once in the expected format. A factor below the minimum or above the maximum leaves the table unchanged, and the check still logs its failure.